The spawn-position assertion in the enemy spawn manager test pulls coordinates out of "spawned" log lines unreliably. If "at" appears earlier in a line, the test can compare the wrong text. It should always compare the coordinates that follow "spawned at".

The assertion keeps log lines that contain "spawned at (0,". It then takes the substring starting at the first '(' found after the first occurrence of "at". That search is a plain substring match, so "at" can match inside an earlier word. If it does, the next '(' may be the one in "(Clone)" rather than the position tuple, and the test then compares text like "(Clone) spawned at …" against "(0, 0, 0)". The lines being tested carry names such as "Soldier(Clone)", so a stray '(' is really present. The result depends on wording that has nothing to do with spawn positions.

I'll anchor on " at " with the spaces and take everything from four characters after it. That skips straight to the coordinates and no longer searches for a parenthesis at all. The filter already requires "spawned at (0,", so " at " is always present in the lines that reach this point. The expected list of five soldier-point positions stays as it is. Only this extraction needs to change.